Several test classes each open the program's encrypted local database with their own copied code, and the copies have drifted apart: connection pooling and the native SQLite setup differ between them. Tests should open that database one consistent way, so they behave alike and stay easy to maintain.

Right now the RomTests helper SetLocalSetting reads tc_local_db_key from securestorage.json in app.DataDir. It sets the sqlite3mc provider and opens TC.data under app.ProgramDir with cipher=sqlcipher&legacy=4. It does not turn pooling off. PortalImagesSyncTests does almost the same but sets Pooling = false. SessionTests' AgeLocalDetails calls SQLitePCL.Batteries_V2.Init() instead of setting the sqlite3mc provider. The copies have drifted, and a pooled connection in one test could probably keep the file open after the using block while the program still needs it.

AppSession already knows DataDir and ProgramDir, so I'll move the logic there as one method that returns an open SqliteConnection. It will use the sqlite3mc provider and Pooling = false. The caller owns disposal, so each helper keeps its `using var`. The three callers shrink to a single line each. Any other tests that still open TC.data by hand should be checked too. The existing tests that write settings, age localDetails and query the local db should keep passing through the shared path. If they fail, that points to provider or pooling behaviour that the differing copies had been hiding.